Starting the workspace window can fail inside the embedded browser set-up, and today that failure escapes preparation instead of being reported cleanly, so startup does not end in a controlled way. The update button, when nothing is pending, runs another check rather than fetching the available update. The automated checks have no saved evidence for the safety and update screens. A locked session also needs to reach both the page and the user. I want browser start-up failures reported and startup stopped, the button to fetch the update, evidence for both screens, and clear lock notices.

Right now PrepareAsync creates the WebView2 environment under the state folder's "WebView2" directory and awaits EnsureCoreWebView2Async inline. If either call throws, the exception leaves PrepareAsync with nothing in this method reporting it cleanly. The startup code already gives the window a failed callback that shows the message and calls AbortStartup, so browser set-up failures probably belong on that route. I'm moving the environment and core creation into InitializeBrowserAsync, which reports its own failure. PrepareAsync then only checks whether view.CoreWebView2 is null afterwards and returns early, before the health request or any navigation. That null check is the contract between the two. I'd rather it than a try/catch here, because the failure path stays in one place and PrepareAsync doesn't need to know why the core is missing.

The DownloadStarting subscription comes out of PrepareAsync. I'm folding it into the browser set-up so the handler is attached right when the core exists. I still need to confirm it ends up attached exactly once there, or downloads from the page stop being handled.

ApplyAccessAsync becomes ApplyGuardAsync. The method handles guard state: the initial guard token during preparation and page messages of type "guard". The new name says that more plainly. Both call sites change with it, and I need to look for any other callers elsewhere in the project. Its behaviour stays as it is: it logs, waits on the guard dialog when signup is required, and then continues as before.

In InstallUpdateAsync, when pendingUpdate is null, the code calls updater.CheckAsync(true). It returns silently on a null result and disables the page's saveUpdate button for 3000 ms when the type isn't "ready". That is a second check where the user asked to install. I'll assign the result of updater.DownloadAsync() straight to pendingUpdate instead. When it comes back null, the same 3000 ms disable runs. One difference is deliberate: a null result used to return with no feedback, and now it also disables the button, so a click that yields nothing always shows something. The doc comment has to describe the download rather than the forced check.

For the automated checks I'm adding two routines shaped like the existing surface one. Each throws InvalidOperationException when testDirectory is empty. Each waits until stepCamDesktopReady is true and stepCamSimulation.traceReady is true. Each then runs the page's test hook, window.stepCamSafetyForTest or window.stepCamUpdateForTest, with the serialized test directory, and writes the returned text as UTF-8 without BOM to safety-ui.json or update-ui.json under "results". Where these get triggered probably sits with the other test dispatch and needs wiring. I'm also adding NotifyLocked. It logs the message, posts an "access-locked" message with the optional data to the page, and shows a warning box outside test mode. It only posts when the window isn't closing, the view isn't disposed and a core exists, so a lock that lands during teardown or after a failed browser start doesn't throw.

Tests should pin these down. A failed browser set-up should make PrepareAsync return before the health request. A null DownloadAsync result should disable saveUpdate. A non-null result should be kept in pendingUpdate. Both evidence files should appear under results with the page hook's output. NotifyLocked should post the expected type and skip the message box when a test directory is set.